The final statement screen shows the wrong value for the member claim amount. It shows the employee's manual amount rather than the employee's claims total, so members see a figure that doesn't match their claims. Separately, loading the consent/certification text, and the consent re-check at submit time, can throw when the service returns no text. That should count as no consent, not a crash. The existing final statement test should also assert the member claim amount, so the wrong mapping is caught from now on.

Right now the view model fills MemberClaimAmount from _response.EmployeeManual.FormatCurrencyString(), while the neighbouring amounts come from ReconAmount and TPSP. The label stands for the member's claims, so the source property should be EmployeeClaims. The fix is a one-property swap. The formatting and the rule that the final step runs after all amounts and texts are set stay as they are.

Both consent checks, the one at load that sets IsEditable and the one that re-fetches festCertText at submit, call Contains on the returned string without a guard. If the text service returns null, this throws a NullReferenceException. I want a null string to mean consent was not given. So I'll short-circuit with a null check in front of the two Contains calls and wrap them in parentheses. That keeps the either-keyword logic and makes null give false. I'd rather not coerce null to an empty string. Code further down in the load path probably tells an empty consent text apart from other text to decide when to show the demo default certification, and I don't want to change which branch a null hits there without looking at it first. The null check only touches the boolean.

In the existing demo test I'll add MemberClaimAmount to the asserted tuple, expecting 100 formatted as C2, between StepThreeAmount and TPSPClaimAmount. This pins the mapping to EmployeeClaims in the demo data. A test with a null consent text, expecting IsEditable false and no exception, would also help if the test setup can supply one.